When a reader checks out of the reading room after a long stay, the page that records the departure fails. It should record the leave time and the length of stay in minutes, however long the visit lasted. Otherwise the checkout is never written.

On checkout, the page takes the difference between the entry time dt1 and now. It turns ts.TotalMinutes into a "分钟" string, sj, and writes it with outtheTime into yuelanview. The conversion uses Convert.ToInt16, and an Int16 tops out at 32767. Any stay past about 22.7 days therefore throws an OverflowException before the update runs. That can happen when an entry was never closed and the card is scanned much later. The record then stays open with outtheTime still at the 2000-1-1 placeholder. Widening to Convert.ToInt32 removes the failure for any realistic gap and keeps the string format unchanged.

I am not clamping the value or switching to days or hours. That would change what ztheTime stores, and other pages probably parse or display it. A negative span from clock skew converts fine either way. Other places that compute durations the same way with ToInt16 still need a look. A test should scan out a reader whose entry is older than 32767 minutes and check that the update succeeds with the right minute count.